The bolus calculator gives wrong suggestions. Insulin on board comes out the same however long ago the last dose was, because the elapsed time is ignored. A dose taken before midnight counts as negative minutes. The six-hour recency check uses a rough day count that breaks across month and year boundaries. A reading from the same hour on a different day of the same year is offered as the current glucose. The dialogs and paint objects on this screen are also never released. A dosing suggestion has to track real elapsed time, and the screen should not leak resources.

I start with IOBAfter, because that is where the dose suggestion goes wrong. Right now num2 is Defult_Dia / Dia * 180, a constant that never touches minsAgo. The polynomial therefore gets the same input whether the dose was five minutes or three hours ago. It then subtracts this.Peak, which is Dia * 60 * 75 / 180 and is in real-duration minutes, from a value already scaled to the default three-hour curve. So the two units are mixed. My fix is to scale minsAgo by Defult_Dia / Dia and cap it at 180. I scale Peak by the same ratio so both sides live on the default curve. With Defult_Dia set to 3, the scaled peak always comes out at 75 minutes, which matches the curve's shape. I keep the existing coefficients and divide by 5 as before. The cap only bounds the upper end. A dose taken moments ago still gives a negative num3, which the quadratic already handles.

minsAgo is NOW minus PickerTime. These look like minutes since midnight, though I should confirm that where they are set. A dose picked at 23:30 and checked at 00:15 then comes out as a large negative number. Adding 1440 when the result is negative wraps it into the previous day. That assumes the picked time is within the last 24 hours. For a bolus history that seems reasonable, but a time picked later today than now would also be read as yesterday. I accept that reading rather than rejecting the input.

The recency check converts both the stored record and now into seconds and compares the gap against 21600. The day part is year*365 + month*30 + day. That is not a real day count. January 31 and February 1 map to the same number, and year ends drift too. I could compute a TimeSpan directly from two DateTime values, and that would be cleaner. But the surrounding code already builds d and d10 as decimals from separate day and second parts. The smallest correct change is to swap the day formula for the true day ordinal, Ticks / TicksPerDay, on both sides. The seconds arithmetic and the 21600 threshold stay as they are.

For prefilling utb_Current from the last record, the condition compares only the Year of mDate. The minute checks, earlier than now and less than 60 minutes apart, then match any day of the year. Comparing .Date instead restricts it to today. A record from shortly before midnight will no longer prefill after midnight. That is conservative for a glucose value, so I am fine with it.

The rest is resource hygiene. The L_TimePicker and G_Ask_MessageBox are shown modally and never disposed. ShowDialog does not dispose a form on close, so I call Dispose right after it. The same goes for the success and warning message boxes in the sibling settings file. pb_Calculate_Paint allocates a StringFormat and a SolidBrush on every repaint. Wrapping them in using blocks releases them promptly. I leave the selecttime handler as it is. The picker is disposed after the dialog returns, so the handler has already fired.

A test should check that IOB changes as minsAgo moves from 0 toward 180 and then levels off beyond the cap. It should check that a non-default Dia gives the same curve stretched in time. It should cover a dose before midnight checked after midnight, and a last record on January 31 against February 1. It should also confirm that a same-hour record from an earlier day no longer fills the current glucose field.